In EquipAttribute, the loop over the selected hero's equipment stores each resolved base equipment id in a variable called `id1`. That name says nothing about what it holds and makes the loop hard to follow. Give it a descriptive name and leave the behaviour exactly as it is.

Inside the loop over `count` entries of `GameManager.EnEquipList[UIManager.instance.equipSelectHeroSite]`, the code works out an id. If the entry's `strengthenLv` is zero or more, it takes the entry's own `id`. Otherwise it looks the entry up with `XMLManager.GetGodequip` and takes `equip_type`. That id is then passed to `XMLManager.GetBaseEquipDSTplt` to get the template, whose `type` is compared with `equipType`. The name `id1` hides the fact that both branches yield the id used to fetch a base equipment template. It also suggests there might be an `id2` nearby.

I'm renaming it to `equipId` and updating its single use in the `GetBaseEquipDSTplt` call. I'm not extracting a helper or caching the repeated list indexing, because that would grow the change beyond a naming cleanup. `equipId` is a local inside the loop, so first I need to check the enclosing method for another variable with that name that could clash.

Behaviour should stay the same for both the negative and non-negative `strengthenLv` branches. No new test is needed beyond confirming the project still compiles.